When a new chatter line comes up while another is still showing, the earlier line's timers can hide the new line early or type the old text back over it. A newer line should stay visible, with its own text, for its full display time.

ChatterSystem.Chatter probably schedules its hide and its typing-out per call, with coroutines or Invoke, and never cancels what the previous call scheduled. So a line shown one second into another line's life can be hidden when the first line's time runs out, or have "First line" retyped over it. The fix I have in mind is to stop or replace the pending hide and typing when a new line starts, so only the newest line's timers drive chatterLine. I'd rather do that than add checks in each timer for whether it still owns the text, because cancelling keeps one source of truth. Other callers of the hide path still need a look.

The test opens the menu, shows "First line", waits 1 second, then shows "Second line". After 1.5 more seconds, IsChatterDisplayed must still be true and chatterLine.text must be "Second line". One second after that, the chatter must be gone, so the second line's own timer still ends it.